The question-building code in the math game selects operations with bare numbers 0 to 3 passed to needPuzzleType. A reader has to guess which number means plus, minus, times or divide. The checks should name the operation so the mapping is clear and harder to get wrong.

Right now the generator calls needPuzzleType(0), (1), (2) and (3) to decide whether to build addition, subtraction, multiplication and division questions. Each block increments count and gives the last selected operation n+remainder questions and the others n. That split logic is fine. The trouble is that the integers are magic: the meaning of each number lives only in whatever sets the selection elsewhere, probably the menu or settings code. Anyone editing one side can easily shift the mapping out of step with the other.

I'll use named constants, EXERCISE_TYPE_PLUS, EXERCISE_TYPE_MINUS, EXERCISE_TYPE_TIMES and EXERCISE_TYPE_DIVIDE, and pass those in. The values must stay 0 to 3 so stored selections keep meaning the same thing. I prefer constants to an enum because needPuzzleType and the stored choices probably work with ints, and an enum would mean changing signatures and casting. Other places that pass these numbers still need a look so they use the same names. A test should confirm that picking each operation alone gives only questions of that kind, and that the remainder still goes to the last selected operation.